The ParticleSystem module getters, the constructor and SetTrails in the UnityEngine wrapper code, plus similar wrappers such as VectorSampleSet, IsButtonDown and GetMousePosition, no longer fit the Il2CppInterop runtime we build against. That runtime expects the exception slot of il2cpp_runtime_invoke to be an output argument, so these call sites stop compiling. The files also import Il2CppInterop namespaces that nothing in them uses. The wrappers should build cleanly again and behave exactly as before. Every native call must still raise any native exception as a managed one before its result is used.

Every wrapper here follows the same pattern. It declares a local exception pointer (intPtr2 in ParticleSystem and in GetVariableFromActorAI's OnUpdate, intPtr elsewhere) and sets it to default. It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, the native object and the argument array. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. For getters, the returned pointer is wrapped in a module struct such as ParticleSystem.NoiseModule or TrailModule only after that check. For the constructor and SetTrails, the return value is ignored.

The problem is the exception slot. In the runtime we target, il2cpp_runtime_invoke probably declares it as out rather than ref, and I still need to confirm that against the binding. If so, every `ref intPtr2` is a compile error, and that is consistent with the same edit being needed in the other wrapper files. The direction fits the semantics. The native side fills the slot with either null or an exception object and never reads what we pass in, so out describes the contract more honestly.

The fix is mechanical: switch each call site from ref to out and change nothing else. I considered two alternatives that the shape of the code suggests. One is a ref-taking overload or shim in the runtime so these files stay untouched. That would keep a misleading signature alive. The other is a small helper that wraps invoke and raise into one call. That would make these files diverge from all the other wrappers, which share an identical layout, so a plain edit is cheaper to review. I am also keeping the `= default` initialisation. With out it is redundant, but it is harmless and keeps the edit minimal.

Ordering is where this could go wrong, and it must not change. RaiseExceptionIfNecessary has to run before any result is wrapped or unboxed. After a native throw, the returned pointer is not a valid module or boxed value, and the comments around these calls say exactly that. Switching to out leaves the sequence intact. The constructor case stays the same too: a native failure surfaces after the object is allocated, and the return value is still ignored. SetTrails keeps passing the argument array built from trailData's native pointer. The getters keep passing a null argument array, since they take no parameters.

While I am in these files I will drop the using directives for Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Injection. In VectorSampleSet I will also drop Il2CppInterop.Runtime.Attributes. Nothing in these files references those namespaces. If any of them has moved or disappeared in the new runtime, the stale import would break the build on its own. I should check whether the files I have not touched carry the same imports and the same ref call sites, and update them all in one pass so the build is consistent.

For verification, the first bar is that the whole wrapper set compiles against the current runtime. Beyond that, a test should read one of the ParticleSystem module properties, for example noise or trails, on a live instance and get back a usable module. It should also call a native method that throws, for example by passing invalid data to SetTrails. The test must pin down two things: a managed Il2CppException is raised, and no wrapper is built from the bad result pointer. A successful call must leave the exception slot null so that nothing is raised.